In this message class, the field metadata for `jobId` and `copyOnlyFull` says they are unsigned 32-bit values. The class actually holds them as signed 32-bit integers. Anything driven by that metadata, such as serialization or boxing values before calling the setter, gets the wrong type. That can fail at runtime or corrupt values. I want both the per-field lookup and the full field list to report the real signed type, so metadata and storage agree. Related message classes are being brought into line the same way.

The class describes its fields in two places. A field-id lookup branches on cases and matches exact ids. `getAllFields` builds the complete list on top of the base class's fields. Both places currently declare `jobId` (633272) and `copyOnlyFull` (14077680) as `PrimitiveType.UInt32`. The neighbouring fields look right for what they hold: `instanceId` and `appId` are `UInt64`, `instanceName` is a String, `diskCaching` is a Boolean, and `databases` is a String array.

The problem is a type mismatch between the descriptor and the backing members. I'm fairly sure those members are signed `int`, and I will confirm that against the properties and `setFieldValue` before editing. If a serializer reads the descriptor, it produces a boxed `uint`. Unboxing a boxed `uint` as `int` throws `InvalidCastException`. Another response class already carries a comment about exactly this trap with long and ulong. Even without a throw, a negative `jobId` could be reinterpreted as a large unsigned number.

I will make the descriptors follow the storage, not the other way round. Changing the members to `uint` would touch every caller and might break code that relies on negative sentinels. One catch is that `jobId` is being described as `Int64` in another message. That is a separate class with its own storage, so I will leave it alone rather than force the two to match. I need to edit both the lookup and `getAllFields`. If only one of them changes, the two views disagree, and behaviour then depends on which path the serializer takes. The field ids, names and array/map flags stay as they are.

A test should check that looking up 633272 and 14077680 returns `Int32`. It should check that the `getAllFields` entries for those ids return the same type. It should also round-trip a negative and a positive value through the metadata-driven setter, and confirm nothing throws and the values survive.